The short alias names for the data store pages' resources (DB time signal choices, table check, connection test, duplicate profile name messages, the licence bar text) are declared in two places of the client's resource class. The build should have each alias defined exactly once, and this file's header should say what it still covers.

This partial resource class in qualelia.Client maps short internal names onto readable resources. ibaev to DBTimeNone, ibaep to DBTable, ibadw to ConnTestOk and ibaaa to ArchiverDuplicateProfileName are examples. Besides the Kafka and MQTT topic grid names, it also holds the names used by the DB time signals page ibaig, the Kafka level page ibaih, the profiles page ibahr and ibagn's licence bar. Those page names now belong with the other pages' names in Wave5B/ResourceNames.cs. Because both files extend the same partial class, two definitions of ibaev and its siblings are a duplicate member error. So one copy has to go.

I keep the Wave5B copy, which groups these names with their pages, and drop the block of twelve entries here. The Kafka/MQTT grid aliases such as ibacd, ibaxr and iback stay. I also rewrite the header comment so it only claims the topic grids and points to Wave5B/ResourceNames.cs for the rest. Before removing anything, I still need to check that every dropped name (ibaev, ibafb, ibafc, ibaex, ibaez, ibaep, ibaen, ibacx, ibadw, ibaaa, ibaab, ibaaq) exists there and resolves to the same resource. Otherwise a caller would compile but pick up the wrong text. A clean build is the real test. A quick check that each of these aliases returns its readable counterpart would also catch a mismatch.